Package write runs can report success even when no final report arrives, for example after a timeout. A result left over from an earlier run is still held and gets returned. Each run's outcome should depend only on that run's own final report, and a timed-out run should come back as failed.

Before it registers callbacks and sends WriteStartByPackage, the code here clears m_ReceivedRptCallback. That stops a stale report from ending the wait loop. It does not touch m_PackageWriteResult, though. In the sibling methods the timeout path logs the error, breaks out, and returns whatever m_PackageWriteResult already holds. So if an earlier run set it to true, a later run that times out with no final report would probably return true. The result field is meant to be per-run state, but it outlives the run.

The fix is to reset m_PackageWriteResult to false right next to the flag reset, before the callbacks are added. A report from the current run can then set it, and a timeout leaves it false. I could instead force false in the timeout branch. But the timeout branch isn't the only way a final report might be missing, and resetting both fields together keeps them consistent. The other Sdk2Com methods have the same reset spot, so each of them needs the same line, and their timeout comments should say the result stays false. A test should run one successful write, then a second that times out, and check the second returns false.